Two private fields have misleading names. In `Lightning`, `_number` holds the remaining life but its name says nothing about that. In `ShellDead`, `_isDead` holds whether the enemy is in its shell state, not whether it is dead. Give both clearer names without changing behaviour.

In `Lightning`, `_number` is set from `_lifeNumber` during initialization. `Damage()` passes it to `_hpIndicate.Damage` and then returns `0 > --_number`. That is the remaining life, so `_currentLife` says what it is. Because the value is pre-decremented, the method returns true only once hits exceed the life: on the fourth hit when `_lifeNumber` is 3, as the existing comment says. I am tempted to tidy that expression too, but this is meant to be a pure rename, so the comparison and decrement stay exactly as they are.

In `ShellDead`, `_isDead` is copied from `_enemy.IsShell` in `Initialize()`. It then decides whether to freeze the rigidbody and how `Renewal()` branches. The name is wrong, because being in the shell state is not the same as being shot. `_isShell` matches its source.

Both fields are private and their declarations carry no serialization attribute, so no inspector data should be lost. I still need to search each class for any other reference. Tests should confirm that hit counts before `Damage()` returns true are unchanged, and that shell-state enemies still freeze.